In the AutoLISP-exposed shapefile helpers, SC_SHPAddVertex holds its argument count as a double, and SC_SHPCreateNewObject adds a short-cast literal to the vertex counter. Both types are wrong for what they hold. Counts should use integer types so the code states its intent clearly and avoids needless conversions.

In SC_SHPAddVertex, iArgCount is declared as a double even though it holds how many arguments came in the ResultBuffer. A count is a whole number. Keeping it as a double means any comparison or indexing with it goes through floating-point conversion, and it hides the intent. Declaring it as int matches what it represents and what its "i" prefix suggests. I still need to check how iArgCount is assigned and used further down the method. If something like a Length is assigned to it, or it is compared against literals, int works fine. If it is used as an array index, int removes an implicit-conversion problem.

In SC_SHPCreateNewObject, _nVerticeCount += (short)1 has a redundant cast. Compound assignment already narrows to the field's type, so a plain literal 1 behaves the same whatever integral type _nVerticeCount has. No other code needs to change. A quick check that adding vertices and creating objects still returns 1 and keeps counts correct is enough.